The "Total value of perquisites" row in the Form 12BA perquisite list leaves out the amount recorded under the "E"/"E" expense category (the "PA" entry). The total therefore understates the perquisites actually reported for the employee. It should include that amount, so the form's total matches the perquisite rows it summarises.

Right now the total row's amt is built from recAccomodationAmt, vehicleAmt, interestFreeLoanAMt, _ep_lta, _ep_taxAmt and _emp_gov_contribution_NPS_amt. The comment above it says the total covers only values computed in this method, with placeholder rows left out. The "E"/"E" perquisite value is never added, even though the data is reachable through expenseList. So a non-zero figure there is missing from the total. I add GetAmount("E", "E", expenseList, "PA") into the amt sum. I reuse the existing helper rather than computing a new local, because GetAmount is already how amounts are drawn from expenseList, and the "PA" argument probably selects the perquisite-amount field; that is worth confirming. RecrAmtFromEmp stays as it is, since the comment says the recovered total deliberately excludes "E"/"E" recoveries.

The comment above the total will need to mention that the "E"/"E" amount is now part of the value total. I should also check that GetAmount returns zero, not null, when there is no matching entry. A test should build a form with a known "E"/"E" PA amount and confirm the total equals the earlier sum plus that amount. It should also confirm the total is unchanged when no such entry exists.